The scene builders for the story overworld, the story battles and the online scenes each carry their own copy of the same construction code. That covers a trainer with its sight box, head and "beaten" talk trigger, trigger boxes, named child objects, and adding a creature's species script by its name. The copies have already drifted in small ways, such as how the talk trigger gets parented. I want that construction done one way in one place that every builder draws on. The built scenes must come out the same as today: same object names, sizes, positions and wiring.

In the story battle builder, Brock is assembled by hand. A "Brock" object sits at (-50,0,0) with a 6x4x6 trigger box, an Animator, a Look and a Trainer. A "BrockHead" child sits at local (0,1.7,0). A "BrockTalk" child has a 2x4x2 trigger box and a TriggerTalk holding "Brock" and "You earned that badge!", and it is wired as LoseTrigger, with Name set to "Brock". The overworld builder does the same for the Youngster, but it builds the talk trigger at world (50,0,0) and parents it afterwards with world position kept, while here it is parented with local zero. Both end up at the trainer's origin. Further down, each enemy model looks up a type named after the object in the assembly holding Player_Story and adds it if it is a MonoBehaviour not already present. The health bar's HP value text is made as a bare child of the Bar. All of this is duplicated across builders.

The shared helpers already cover what I need. The trainer helper reproduces Brock exactly: "Brock" as the name, "BrockHead" as the head, "Brock" as the person, so the talk child is "BrockTalk" and Name is "Brock". The object helper parents with worldPositionStays false at local zero, which matches the old HP text child. Those calls can replace the blocks directly. That also lets me drop the System import, since Type was only used by the inline species lookup. I prefer one trainer helper over keeping a per-file variant because the two callers differ only in names, position and lines. A more general helper with knobs for box sizes would invite the drift back.

The species-script helper needs care. The old code resolved types from Player_Story's assembly, and the online builder uses BattlePlayer's. I still need to confirm that the shared version searches the same assembly and keeps the MonoBehaviour check and the skip when the component is already there. Otherwise a model could get a duplicate or a non-component type. The online builder's species lookup and its dead zone trigger should move to the shared helpers in the same pass, and the overworld's reflection loops that fill placeholder art should too.

A test should build the story battle scene and pin down several things. Brock must exist at (-50,0,0) with a 6x4x6 trigger, a BrockHead child at (0,1.7,0), and a BrockTalk child at local zero with a 2x4x2 trigger whose TriggerTalk holds the right person and line. That child must be the LoseTrigger, and Name must be "Brock". Each "e_" model must carry exactly one species component and an UglyTackle. Each HP value text must be a child of its Bar, named with the Enemy or My prefix.